The MDC CAN status interop definitions are no longer used, but they still sit in the shared structure declarations. They add dead marshalling layout that must be kept in step with the native cpsdll side. They should go, so the interop surface only describes what is actually exchanged.

Today the file declares _MDCCanStatus, which has a fixed array of 24 _MDCCanStatusIndex entries, each holding a 20-byte cp_MDC_Can_Status buffer. It also holds an array of _MDCCanMessageIndex sized by StructureSize.MdcCanMessageNumber. All of it uses Pack = 1 sequential layout, pointing to cpsdll for details. The feature these describe is being dropped. I am removing both structs outright rather than marking them obsolete, because an unused marshalling layout only invites mismatches with the native definitions.

The other changed files probably strip the users of these types: any field of type _MDCCanStatus inside a larger marshalled structure, the P/Invoke calls that read or write it, and UI code. _MDCCanMessageIndex and StructureSize.MdcCanMessageNumber may now be orphaned too, and I still need to check them. If _MDCCanStatus was embedded in a bigger struct, that struct's size changes, so a test should assert Marshal.SizeOf of the enclosing types against what the native side expects. It should also confirm the project builds with no leftover references.